Every web-service method in c__n_webservice opens its database connection through a helper with an unclear, suffixed name, newconnectdb_2_1528663888. The name is hard to read and search for, and callers are tied to an opaque identifier. We want all call sites across the partial class to use the plain name newconnectdb. Connection behaviour, arguments and return handling stay exactly as they are.

In this file two methods call newconnectdb_2_1528663888<PBTransaction> on the application's sqlca with the data-source argument d and store the result in db_connect_00. The first one then selects cus_lvl_00. The second ignores the result and answers only from the AppEnableProductDetail global setting. The same call appears in many other c__n_webservice partial files, some qualified with this., some with PB. or Sybase.PowerBuilder. type arguments. The only problem is the name. It is unclear and makes the helper awkward to find and maintain.

I will keep the generic type argument, the ref sqlca argument and the data-source argument exactly as they are and change only the called name. That way no caller's checks, such as comparisons against "1" or "Transaction already connected", need to change. The declaration of the helper probably needs renaming too, and every call site in the partial class has to move together, or the build breaks. A plain compile is the main check. A test could confirm that a method like the AppEnableProductDetail one still returns true only for a trimmed, upper-cased "Y".